A few menu UI scripts contain redundant code that adds noise and triggers IDE warnings. Examples are a double float cast in the XP battery fill, a ternary that returns true or false, extra parentheses around a cast, and unused locals from Instantiate calls. Tidy these spots without changing behavior.

The battery fill sets batteryFillerContour and batteryFillerHalo to the profile's xp divided by nextLevelXp. Both operands are cast to float. Casting the left operand alone is enough: C# then promotes nextLevelXp to float, so the division stays floating-point. The existing comment still holds, since a zero nextLevelXp gives infinity or NaN and does not throw. I keep the cast on xp, because dropping it would turn this into integer division and clamp most values to 0. The same kind of clutter shows up elsewhere. clanAvatar.enabled can be assigned the null comparison directly. The PlayView cast inside the tutorial chain has a redundant pair of parentheses. The DefiManager instances created from noDefiTemplate are stored in a `go` local that is never read.

None of this should change behavior. Instantiate still runs and still parents the object under DefiTopTransform, DefiMiddleTransform, DefiDownTransform, or `t`. A useful test is a profile with 150 xp and 600 nextLevelXp, which should give a fill of 0.25. I should also check an xp value that is not a multiple of nextLevelXp, to confirm the result is not truncated.